The Japanese language initializer opens Japanese.config with a StreamReader and an XmlReader and never closes them, so the file handle stays open after the dictionary is read. The file should be released as soon as reading finishes, the same as the other language loaders.

Right now JapaneseInitializer builds a StreamReader on appPath plus "Japanese.config" and wraps it in an XmlReader. It fills a SerializableDictionary through ReadXml and returns it without disposing either reader. The handle is freed only when the finalizer runs. Until then, a later attempt to write or replace that file can fail. The English initializer and the language manager's Load have the same habit, and I'm fixing those alongside, so this one should match.

I'll wrap both readers in nested using blocks and return the dictionary from inside them. Disposal still happens on return and also when ReadXml throws, which a bare Close call at the end would miss. The dictionary is fully built before the readers close, so returning from inside is fine. The comment about appPath ending in a separator still applies. A test should load the Japanese file, then open the same file for exclusive write and expect success. It should also check that a malformed file leaves no lock behind.